A routing test hooks straight into the road manager's navigation event and insists the route arrives exactly one frame after it is requested. That is brittle. Also, the host's world description says nothing about navigation, so nobody can see whether a route is set or where it leads.

The current test enters the "Drivers" profile and picks the closest road nodes to the driven vehicle and to Plots/Riverside. It subscribes a listener to the static MGRoadManager.OnNavigationUpdate, calls GetRoute, and then asserts four things: isCalculating is true, no route has arrived, and after "frames 1" isCalculating is false and the points equal N4, N3, N2, N1. Pinning the one-frame delay ties the test to a scheduling detail rather than to behaviour. There is a second problem: the listener is removed only if the earlier assertions pass. A failure leaves a handler attached to a static event, and it can leak into later tests. I'm deleting this test and keeping RoutesTakeTheShortestWayKeepToOneWayLinksAndMissUnlinkedNodes, which still covers which nodes a route uses.

To make navigation visible instead, the host's description will get a case for MapNavigation. When isActive is true it prints the destination from GetDestinationPoint, rounded to whole numbers with the invariant culture. Otherwise it prints that there is no route. A test should pin both outputs, and should probably check routing through that description rather than by subscribing to the event.